Critical hits are decided by the wrong character. When damage is worked out for a hit, the crit roll and the crit multiplier come from the character being hit rather than from the attacker. A high-crit player therefore lands no more crits, and enemies crit against them instead. Crit chance and crit damage should belong to whoever deals the blow, whether it is a melee swing, a skill or a projectile, with or without armor. The tests should also check that a staggering shuriken makes its target react, and that a self-heal stops at full health.

The damage test in the player tests shows the problem. It zeroes `CritChance` on the target, then sets the target's `CritChance` to 100 and expects 5.25 × 1.5 from `CalculateDmgWillTake(attacker, …)`. So the roll reads the receiver's stats. The test helpers work around it in the same way. The `Enemy` helper in these tests zeroes the enemy's crit chance so the player's swings come out deterministic. In the enemy tests, the player's crit chance is zeroed so that the enemy's melee does predictable damage. Each side is protecting against crits that really belong to the other side.

I'm moving the crit roll and the crit scale inside `CalculateDmgWillTake` onto the attacker's `CharacterProperties`. That is the transform passed in as `attacker`, not `this`. I could flip every test helper to match the current behaviour, but that would lock in a rule no player expects: your own crit stat would protect you instead of helping you hit. When the attacker is null the function already returns 0, so there is nothing to roll in that case. I'll keep that early return ahead of any lookup on the attacker.

The test fixtures then need to change around. In this file `Player()` now zeroes the player's own `CritChance`, because the player is the one attacking in the slash, shuriken and skill tests. The local `Enemy` wrapper is no longer needed, and those tests use `World.Enemy` directly. In the damage test, the zeroed crit chance moves from `target` to `attackerStat`. The enemy tests go the other way: the enemy's chance is zeroed and the player's is no longer touched. I'll search the other test files for any fixture that sets `CritChance` to keep the wrong side steady.

The test has to pin down both halves of the ownership. First, a target with `CritChance` 100 and `CritDmg` 300 still takes plain 5.25. Second, once the attacker's chance is 100, the hit is 5.25 × 1.5, and the 1.5 rules out the target's 300 leaking into the scale. I also want the explicit `ignoreArmor: false` overload covered. With no crit it should match the default result, and with the attacker's crit it should give 5.25 × 1.5. That shows the crit path runs on the armor-applying branch too, not only when damage is null. `GetIsCrit` should still report the crit on the target's `Health` afterwards.

Two nearby assertions are worth firming up in the same pass. The shuriken test should turn on `control.stagger` and check that the enemy's Animator `Hit` integer lands between 1 and 2. That way a projectile hit goes through the hit-reaction path and does not only drain health. The Skill3 heal test currently takes 10 off health with `SetCurrentValue(10)` and expects one more than what remains, which says nothing about the ceiling. I'll start it half an HP below `MaxValue` and expect exactly `MaxValue`, so the 1 HP heal has to clamp. Float comparison is fine there because the clamp should give `MaxValue` itself.

The enemy tests drop `hitReactionMissingHP` from 1 to 0.5. I think that is because the enemy's hits now lose their crit variance and may land near the old threshold. I'll check how that comparison behaves at the boundary rather than assume it. Finally, every test still ends by asserting that `Host.Exceptions` is empty.